There is no way to preview a program on this machine before publishing it. A user should be able to open a local preview of a program at a chosen page, and if the preview window is already open it should switch to that page. The program's content and media need to be prepared the same way publishing prepares them, so the preview matches what the device will show. Failures should be reported as false, not thrown.

The conversion pipeline already turns a PlayListData into a Planlist through the protocol converter, and ConvertToJsonFile can write that planlist into a folder. Nothing connects this to the preview renderer yet. So I'm adding a static Preview.TryStartOrActivatePreview that does four things. It converts with isPreview set. It writes the JSON into a per-program folder under the config "Preview" directory, keyed by Uuid. It copies every resource whose Url exists and that has a FileName into that folder. Then it calls PreviewRenderer.StartOrActivate with the folder, the playlist file name and the page index, and it returns true only when that call returns code 0. Reusing the publish converter keeps preview output in line with what the device receives, so I don't maintain a second format. A null planlist, or any exception such as a null device model, gets logged and returns false, because callers in the UI shouldn't have to catch anything.

The test should build a two-page program with a picture, call the method for page 1, and check several things. The renderer must be opened on the folder under Preview named by the program Uuid and at index 1. playlist0.json must exist in that folder. The media file must be copied there under its MD5-based name. A call with a null device must return false. The test relies on the renderer exposing its last opened folder and page, which probably needs a quick check.